Localized UI text keys are split across several separate holder classes: LangNameRes for the remote manager's main form, MultiLan for the meal views, FormMultiLan for the map drawing form, and MultiLanDef for the DVR configuration menu. Developers have to guess which class owns a given key, and common labels such as Name, Save or Cancel can end up defined in more than one place. I want every screen to take its keys from one shared source, with every title, label, message and weekday name showing exactly the same text as it does today.

In the main form's startup code, every localized string goes through MultiLanguage.GetText with a key from LangNameRes. That covers the title label (dravalix_rm_name), the message shown when the forced password change dialog is cancelled (dravalix_rm_msg14), the "all" entry added to the branch and department lists depending on mgrScope, and the seven weekday names written into SystemConfig.yoil[0] to yoil[6]. It also covers the progress messages passed to m_main.Msg while employee and visitor data load (dravalix_rm_msg181, msg182 and msg183). Other views do the same thing against MultiLan, FormMultiLan or MultiLanDef. The lookup mechanism is the same everywhere. Only the class that holds the key changes.

Nothing here is broken at runtime. The problem is the scatter. Four holder classes give four places to add a key and four places where the same concept can be defined twice with different text. The map form, for example, uses FormMultiLan.Label_Name for both the name label and the name column, and other screens probably have their own variant. I want one holder, MultiLanUnique, so each key has exactly one definition.

I am not keeping the old classes as thin aliases that forward to the unified one. That would leave the question of which class to use open for new code, and nothing would stop the old names from coming back. A namespace or using alias per file would also hide the split rather than remove it. A direct rename at each call site is the most explicit option and the easiest to review. I keep the member names as they are (dravalix_rm_weekday1, GSTR_MSG_NOT_AUTH_USER, Button_Cancel and so on) so every call site needs only its class qualifier changed. The arguments to GetText stay otherwise identical.

The main risk is that the unified class does not carry every member under the same name, or that two old classes used the same member name for different text. Label_Name, Button_Save and the COMMON_* keys are the most likely to collide. Where names clash, the merged entry has to resolve to the text each screen showed before, and I still need to check how the values behind the keys are defined so the resource lookup in GetText finds the same entry. The ordering in this form stays as it is: the weekday names are still filled even when the branch and department loads fail, and the Msg call that clears a message still follows BeginInvoke immediately. Only the key source changes.

Beyond this form, every other file that references LangNameRes, MultiLan, FormMultiLan or MultiLanDef needs the same treatment. The meal menu, the map drawing form and the DVR configuration form are part of that set, and there are probably more. Once nothing references the old classes, they can probably be removed. Removing them also makes the compiler catch any reference I missed.

A build with no remaining references to the old holders is the first check. Beyond that, a test should resolve each key used here and compare it with the text the old key produced. It should cover the title, the password-cancel message, the "all" entry, the three loading messages, and all seven yoil entries in order, so that index 0 still holds the first weekday and index 6 the seventh. The same comparison should be done for the keys whose names appear in more than one old class.